When the CAN channel fails to open during connect, the adapter's status is not set to disconnected. Callers and the rest of the adapter logic can then treat a failed connection as live. After a failed open, the adapter should report that it is not connected.

InnerConnect calls channel.OpenChannel with the two bitrate values. On a negative result it raises a LoggingInfo event, logs "CAN initialization: FAILED" and returns. It starts no receive thread and leaves CanStatus alone. It also leaves AdapterStatus at whatever value it held before the call. The adapter may already have been marked as connecting or connected earlier, so it can end up claiming a connection it does not have. Other code probably gates on AdapterStatus against NotConnected, for example the disconnect path in the IXXAT adapter. There, a stale value would drive teardown or receive logic for a channel that never opened.

The fix is to set AdapterStatus to NotConnected inside the failure branch before logging. I keep CanStatus unchanged, as the comment already states, and extend that comment to say the adapter is not connected. Setting the status here and not in the callers keeps every route into InnerConnect consistent.

A test should make OpenChannel return a negative value and then check three things. AdapterStatus should be NotConnected. No receive thread should start. The failure LoggingInfo event should still fire.